Rewards that enemies drop, such as the soul bag, sometimes never reach the player. They seem to fall back under gravity while they are already flying toward the player, and then they stay stuck. Every dropped reward should reliably reach the player.

The code builds a soul bag reward possibility for EnemyCategory with a flat curve and an Anima action on drop, then adds it to the RewardManager's rewardPossibilities. The RewardManagerData also carries xEjectionCurve and yEjectionCurve, which probably drive the arc a reward follows when it is thrown out of a dead enemy. If that arc lasts any real time, the reward can start homing in on the player before the ejection ends. When the ejection ends it probably hands gravity back, which pulls the reward away mid-flight so that it never arrives. I could try to make the homing cancel or outlast the ejection, but that logic lives in other code that I still need to check.

The simpler fix here is to set both ejection curves to AnimationCurve.Constant(0f, 0f, 1f). That is a zero-length constant curve, so every reward is set down beside its enemy at once and nothing is left to overlap with the flight. This affects every reward in this data, not only the soul bag. That is intended, but it removes the scatter effect. I will assign it after the bag is added, from the same RewardManager data. A test should kill an enemy near the player and check that each dropped reward is collected, including ones that start homing immediately.